The sync kind flags stop at MandatoryFormManualAndSettings, so there is no way to request a sync for current-order property updates or order preparation, a quick sync, page flow, cooking schemes, app model, home config, Igrotech, Iiko or friends data, or a full sync. We need these sync kinds so callers can trigger them selectively.

The flags enum in SyveTor.Core.Sync gives each sync kind its own bit in a long, via 1L shifted left, and the last one today is MandatoryFormManualAndSettings at bit 38. Callers build combinations by OR-ing these bits, so any new area of data needs its own distinct bit to be requested and tested independently. I am adding eleven members on bits 39 through 49: CURRENT_ORDER_PROPERTY_UPDATE, CURRENT_ORDER_PREPARE, QUICK, PageFlow, CookingScheme, AppModel, HomeConfig, Igrotech, Iiko, Friends and FULL. Appending new bits after the existing ones leaves every current value unchanged, which matters if values are persisted or sent anywhere.

I am making FULL a single bit of its own rather than an OR of all the others. It probably means "do everything" and should not change meaning when more flags come later. Naming is mixed, upper-case next to PascalCase, because callers will refer to these names as written. The sync dispatcher and anything that switches on these flags still need a look to handle the new kinds. A test should pin down that every member has a unique power-of-two value and that the existing values stay the same.